The service wrappers name the gateway's read/write flag inconsistently when they call `CallAsync`: most say `isWrite:`, but at least one says `mutation:`. This fragility breaks callers whenever that parameter's name changes. Every wrapper should pass the flag the same way and keep working regardless of the parameter's name, with reads and writes routed exactly as before.

Today each service method forwards to `_gw.CallAsync<T>` with an operation key, a boolean saying whether the call writes, an argument array and the token. In `SiteSettingsService`, both `ValuesAsync` overloads pass `isWrite: false`. `LifecyclePolicyService.ListAsync` passes `mutation: false`. Both names can only compile if the gateway exposes matching signatures, so the callers are coupled to a parameter name that is probably in flux. I could settle on one name everywhere, but that keeps every caller hostage to the next rename. Passing the flag by position removes the dependency. Its meaning comes from its slot, which stays second.

Each value has to stay exactly as it is: `false` for reads such as `ValuesAsync`, `DocumentsAsync` and `SummaryAsync`, and `true` for `UploadAsync`, `SaveArticleAsync`, `DecertifyAsync` and `DecideDecertifyAsync`. Where a caller still names `args:` and `ct:` after the positional flag, the positions line up, so that is fine. The same edit probably applies to the other wrappers as well. The comment in `HelpCentreService` that mentions `isWrite` needs a look. A test should pin down that each wrapper reaches the gateway with the right key and write flag.